The stage role model loader only resumes correctly in one case. If the component is inactive when a rider, weapon, model or "S" texture load is requested, re-enabling it always restarts the role body texture load, so the requested asset never arrives. A load that is interrupted by disabling the component is also never picked up again. Separately, rider and weapon "S" textures are fetched, requested, stored and removed through the regular quality-keyed texture cache rather than the "S" one. Every kind of load should resume after re-enabling, and "S" textures should use the "S" cache.

Each Create method (CreateRoleTexture, CreateRoleTextureS, CreateRiderTexture, CreateRiderTextureS, CreateWeaponTexture, CreateWeaponTextureS, CreateRoleModel) works the same way. It checks the cache and finishes at once on a hit. On a miss it sets m_isGotoStartCoroutine to true and m_isStartCoroutine to false, and only when isActiveAndEnabled does it register the request with CModelManager and start the matching Load coroutine. The enable handler near the end of the class, probably OnEnable, checks for "wanted to start but never started" and then always calls StartCoroutine(LoadRoleTexture()). So if the component was inactive during, say, CreateWeaponTexture, enabling it later loads the body texture. It also skips the Append call that the comment says must happen right when the download starts. There is a second problem: m_isStartCoroutine is never set to true on the active path, so the flag does not tell a running load apart from a pending one.

I want the enable handler to replay whichever Create method asked for the load. I'll keep that in a System.Action field, m_pendingCreate, set just before the isActiveAndEnabled check. Replaying the Create method is better than storing the coroutine to restart, for two reasons. The cache might have filled while the component was inactive, and the Create method checks that first. Its active branch also already does Append and then StartCoroutine in the right order. I'll set m_isStartCoroutine to true before StartCoroutine, not after. If a coroutine finishes within its first synchronous step, it clears the flags itself, and setting the flag after the call would overwrite that and leave the flag claiming a load is still running.

Disabling only the component does not stop its coroutines in Unity, but deactivating the GameObject does. When that happens the load is lost, yet the flags still say it was started, so it is never resumed. I'll add an OnDisable that calls StopAllCoroutines and clears m_isStartCoroutine when a load is running. This makes the two cases behave the same, and the next enable goes back through m_pendingCreate. One thing I still need to check is whether CModelManager's Append calls are reference counted. Replaying a Create after an interrupted load appends the same ID a second time without a matching Remove. I also need to check that nothing else in the class sets m_isGotoStartCoroutine to true without a Create call, because then m_pendingCreate could be null at enable time.

The rider and weapon "S" paths are plainly inconsistent with the role "S" path. CreateRoleTextureS uses AppendRoleTextureS, while the rider and weapon "S" variants use GetRoleTexture, AppendRoleTexture, RemoveRoleTexture and SetRoleTexture with m_quality. I'll move the lookup, the request, the removal on failure and both Set calls in LoadRiderTextureS and LoadWeaponTextureS over to the "S" methods without quality. If I moved only some of them, the lookup would miss what the loader stored, and every call would download again.

Nothing outside this class needs to change, assuming the "S" accessors on CModelManager take the signatures I'm using. The lines I'm working from do show AppendRoleTextureS being called with a single ID, which supports that. I still need to confirm GetRoleTextureS, SetRoleTextureS and RemoveRoleTextureS.

Tests should cover each load kind. Request it while the object is inactive, activate it, and check that the matching asset loads and that the request was registered once. Deactivate the object partway through a load, then reactivate it, and check that the load restarts and completes. Enabling with nothing pending should start nothing. Rider and weapon "S" textures should end up in the "S" cache and be found there on the next Create call without another download.